Naming in the file-info code that writes and copies file contents is misleading. In the text-writing path and in CopyTo, raw byte arrays are held in a local called `info`. In a class that is itself a file info, that reads like file metadata, not file data. Rename these locals so they clearly hold the content bytes, with no change in behaviour. This fits a wider naming cleanup, such as the misspelled pass-phrase helper in the SSH code.

Right now the write path encodes `content` (or an empty string when null) with a UTF8Encoding created with true and writes it to the stream. CopyTo reads the whole source stream into a buffer sized from `fileStream.Length` and then writes that buffer to the destination opened with FileMode.Create. Both places call the buffer `info`. Inside a type whose interface is IFileInfo, that name is ambiguous and makes the byte handling harder to follow. I'll rename it to `bytes` in both spots and leave every call, argument and exception path as it is.

This is purely a local rename. Nothing outside these methods can see the names, so no callers need to change. I'm deliberately not touching the odd indentation or the `fileStream?.Read` null-conditional. I'm also leaving alone the fact that the Read return value is ignored, which probably deserves its own look. Mixing those into this change would blur a naming-only cleanup. No new test is needed, but the existing create-with-content and CopyTo tests, with and without overwrite, should still pass with the same results.